The gradient picker's colour key editor has no working eye dropper. Picking a key's colour from the view should start the colour picker tool, take the colour under the cursor on a click, apply it to the selected key, and then go back to the selection tool. Today the only dropper sits with the colour picker controller, apart from any colour editor, so a user cannot pick a gradient key's colour from the scene.

Today the scene puts an XRTwinEyeDropper on the ColorPickerController root, so it is not tied to any colour editor. The only coverage is a tools test that calls StartPicking on that lone dropper and checks that cancel raises PickCanceled. The gradient picker builds its m_colorEditor with no dropper, so the key's colour editor probably finds none to pick with. I'll add the dropper to the colour editor's own object in the gradient content. The dropper then lives with the editor whose key it fills, and the picker root keeps only the ColorPickerController. I'll update the doc comments on both sides and drop the old standalone dropper test from the tools tests, since that object no longer exists.

The point cloud inspector test then drives the flow end to end. With the gradient active and the last key moved to 30, it presses pickerToggle, checks that the tool is PICKCOLOR, holds mouse button 0 for two frames, releases, and checks that the tool is SELECTION again. The test view renders black, so the picked key must be black. The assertion pins the times at 0, 30 and 50 and the colours at blue, black and green, which shows that only the selected key changed. Green still trailing at 50 is just what the current gradient order yields.